The archive-time estimators for USB 2.0, USB 3.0 and client-side archiving have their throughput figures (minimum, maximum and typical MB/s) written directly into the calls as bare numbers. Anyone tuning the estimates has to find and edit literals scattered through this code. The rates should be defined once, in the project's shared constants, so they can be reviewed and adjusted in one place. What users see in estimates and message text must not change.

Right now CreateViaDeviceUsb3 passes 35, 55 and 45, CreateViaClient passes 10, 20 and 15, and the USB 2.0 method above them passes 15, 25 and 18. Each method hands these to Calc along with the size and, for the USB paths, a suffix like " using USB 2.0". The comment says only the typical rate sets the time and that the min and max only show up in the message text. None of these numbers have names, so nothing ties them to the IncuCyteConstants values the rest of the project uses.

I'll point each argument at a named member of IncuCyteConstants: min, max and typical for USB 2.0, USB 3.0 and the client path. Calc and the suffix strings stay the same. Naming them per transport is clearer than a shared triple, because the three rate sets differ. The existing spelling ViaClientTypicaThroughput in IncuCyteConstants needs checking. I'll reference it exactly as it is declared and not rename it here. Those constants have to hold the same values as today's literals, or estimates will shift. They also need a numeric type Calc accepts. A test should pin the TimeSpan and message text for a fixed size on each of the three paths, and confirm they match what the literals produce.